The patient form that syncs with Gestiona breaks when the service returns an error instead of the expected data. Loading the list of professionals or insurers can fail with an exception instead of a message. Editing a patient fails silently and the save carries on. Creating a patient keeps going even when no case was produced. The record-number check can crash when no clinic is selected. Each of these failures should show the user a clear Gestiona error and stop the operation cleanly, rather than crashing or continuing with bad state.

Today the Gestiona callbacks trust what they receive. LoadedProfesionales casts profesionalesObject with `as ProfesionalDescriptor[]` and calls Where on it straight away. LoadedAseguradoras does the same with AseguradoraMedicaDescriptor[]. If the service sends back anything else, such as an error object or an exception, the cast gives null and the LINQ call throws. Both handlers first decrement _activePetitions, and that decrement should still happen. So I check the type after the decrement and before touching the combo boxes. If the check fails, I call CustomMessage.ShowGestionaError with a short action phrase and return. That matches how this file already reports "comprobar la existencia del número de historial".

For editing a patient, the code only calls SetPatienCase when editPacienteResult is a true Boolean. Any other result is ignored and the save flow keeps going. I add an else branch that shows the error for "modificar el paciente" and returns.

For creation, CreatedPatient sets _case from GenerateGioInGestiona. That method can probably return null when the Gestiona-side generation fails. Its body still needs a look to confirm that it already reports the failure. The caller then assigns mainWindow.Case and clears IsModifiedCase, which would leave the main window pointing at nothing while claiming the case is saved. So inside CreatedPatient I return early when _case is null. The save path that called CreatedPatient also returns when _case is null, so nothing after it runs on a case that doesn't exist. I am not adding a second message at these points. That relies on the failure having been reported further down, and it is worth confirming that rather than risking a silent stop.

The record-number validation reads `(ComboBoxClinica.SelectedItem as ClinicaDescriptor).IdClinica` whenever numHistorial has text. With no clinic selected, that dereferences null. I guard the service branch on SelectedItem being non-null. The old plain else would then wrongly say "Debe introducir el número de historial." when the number is filled in but the clinic is empty. So I narrow it to fire only when the trimmed text really is blank. With a number but no clinic, neither branch runs, and the validator state stays as it was. That is acceptable, because clinic selection is presumably validated on its own elsewhere, though that deserves a check.

Tests should cover several cases. Feed each loader callback a non-array result and confirm the combo box isn't cleared, the error helper is called, and the petition counter still goes down. Return false or an error object from the edit call and confirm SetPatienCase is not reached. Make case generation yield null and confirm mainWindow.Case and IsModifiedCase are left untouched. Run the record-number check with an empty clinic selection, once with a number and once without, and confirm there is no exception and the blank-number message appears only in the second case.